Unlinking with -u currently deletes the named file type key even when the extension points to a different type. That wipes out an unrelated type's registration. It also fails outright when the type key is already gone. Unlink should remove the type only when the extension actually names it, and it should still unlink the extension when the type key has already been removed.

In the unlink path, the extension key's default value is compared with args[3], and args[2] is deleted only when they match. The DeleteSubKeyTree call on args[3] sits outside that check, though, so whenever the extension key exists, the named type is deleted regardless of what the extension points to. That explains why unlinking another type ends up destroying OtherType's key. Moving the type deletion inside the match fixes it. I pass false for throwOnMissingSubKey so that a type key someone already deleted doesn't throw after the extension has been removed. The extension still gets unlinked either way.

While I'm here, the link path reuses keShell for the Open and Command subkeys. The intermediate handles get overwritten and are never closed. I'll give each one its own variable and close them all.

The tests should cover two cases. First, delete the type key by hand after linking; -u must still succeed and remove the extension. Second, when the extension points at Type, unlinking OtherType must leave OtherType's description intact and leave the extension pointing at Type.